The profile screens in the host's offline School account services have no test. We need one that builds the main menu's objects the way the scene holds them, then checks that the pupil list shows and that choosing a pupil starts that pupil's session.

Claim001Tests already has two private static helpers. Make<T> creates a GameObject named after the component type, parents it under a given transform so it wakes once injected, and sets serialized fields. Set<T> writes those fields by walking the type and its base types, the way the scene would. A new ProfileScreensTests class in another test file needs to build the MainMenu scene's camera, buttons, ProfileSelectorView, avatar and name views, and MainMenuController. Because the helpers are private, that class can't reach them.

I could copy the helpers into the new class. Moving them to a shared utility class is another option. Both duplicate or churn code, so I'll widen Make and Set from private to internal and call them as Claim001Tests.Make from the new test. Their behaviour doesn't change, so the existing tests shouldn't be affected. Claim001Tests itself has to be visible to the new class, so I should confirm it isn't nested somewhere private. The new test should pin down that the selector lists "Ann" and "Ben" in order. It should also check that pressing next and then launch makes the current profile id "2".